Reports whose data does not fit on one page are cut short: rows past the first page do not show up in the printed PDF, and image export gives only the first page. Every row of the source CSV should appear in the output, and image export should write one file per page so that later pages are kept too. Separately, if the data folder saved in settings has been deleted, the program should still start, opening the dialog in the folder it was started from instead of failing.

The test fixture writes a fruit.csv with only two data rows, so every report test fits on one page and never exercises paging. The PDF test polls pdftotext output until "340" appears, and the PNG test only opens fruit.png. Output that drops everything after the first page would pass both. The printing code probably never asks for more pages after the first one, so the remaining rows are lost. That needs a look in the print handler.

I'll append forty-five "FigN" rows to the CSV, which is probably enough to push the table onto a second page. The PDF polling loop must then wait for "Fig45" rather than "340". Otherwise it stops as soon as the first page's text is readable, which would either read a half-written file or miss the last row. "Fig45" also joins the list of words that must be present. For image export I'll assert that fruit_2.png exists, so each extra page gets its own numbered file next to the first. The column pixel checks on fruit.png stay as they are. The numbering scheme has to match whatever the export code produces.

In Main, a non-empty DataPath is passed straight to Directory.SetCurrentDirectory. A folder that has since been removed makes that call throw at startup. Checking Directory.Exists first and otherwise keeping the start folder is the smallest fix, better than clearing the setting. A new startup test drives Main through reflection with a timer that closes the form. It covers both a missing folder and a real one. It also sets DisableTestParallelization, because these tests change the process-wide current directory.